When the job analysis turns a dispense job's ingredients into canister assignments, it fills in the component code, RGB and density from the matching canister configuration. It leaves the display-side component code empty. Anything downstream that shows or reports a colorant by its display code, such as progress notices, job-done results or logs, ends up with a blank or stale name for every ingredient. Every ingredient resolved to a canister should carry the same display code as its component code, so that what an operator sees matches what is actually dispensed.

In the job analysis code there are several branches that resolve an ingredient to canisters. One handles a single canister found for a channel position. Another handles several canisters, where the first one supplies the code and canister ids are collected from all of them. Two more sit in a later path that also sets IsManyPos: one when there is one match, and one that first orders canisters by CurrentAmount minus MinLevel descending. A further single-canister branch appears near the end. Each copies ComponentCode, RGB and Density from canconfigs[0], but none sets DisplayComponentCode, so that property keeps whatever the caller put there, probably nothing.

The simplest fix that matches how the code is already written is to assign DisplayComponentCode from canconfigs[0].ComponentCode right beside the existing ComponentCode assignment in every one of these branches. I could instead derive it lazily in the model, falling back to ComponentCode when it is empty. That would change the model's semantics for every other user, and it would hide a case where a caller deliberately sets a different display code before analysis. Here the analysis overwrites it only at the point where it also overwrites ComponentCode, so the two stay consistent. In the ordered branch the code comes from the canister that remains first after sorting, which keeps it in step with CanisterId. I still need to check whether other analysis paths or the model's consumers rely on DisplayComponentCode being empty.

For testing, a virtual station built from the shipped sample data can run a job through JobDispatch end to end. It should dispense two known colorants and check the dispensed amounts and the saved canister levels. It should also refuse an unknown code and leave the levels unchanged. Beyond that, a check that every analysed ingredient has a DisplayComponentCode equal to its ComponentCode would pin down this specific behaviour.